Downloading an online tree into a folder that does not exist yet should work. The file should be created along with its missing folder, and it should come out as a linked tree with the same people, families and sources. Today the download test only saves straight into an existing folder, so this case is never checked.

The download test currently targets Smith.ftm directly under _trees, which already exists, so it never exercises a destination whose folder is missing. The non-incremental path in the plan module builds the storage provider straight from _dbFileToSave. That probably fails when the parent directory is absent, because nothing creates it first. I intend to call Utils.CheckIfPathForFileExists(_dbFileToSave, true) before CreateStorageProvider, rather than asking callers to create the folder. That way every download path benefits, not only this dialog.

For the test, I change the target to a "Family Trees" subfolder under _trees. I rename the test to say it lands in a new folder. The existing assertions stay as they are: Download returns true, and the resulting file is linked with matching people, families and sources. Those assertions now also pin down that the folder gets created. Cleanup of _trees probably needs a check to confirm it removes the nested folder too.